The helper that finds which view sits on top of a transform's screen position is spread over several temporary variables and checks the UI view twice. Make it shorter and easier to read. Its results must stay exactly the same.

Right now the helper raycasts through EventSystem.current at the transform's position and takes the first hit's GameObject. It looks up a UIView in that object's parents. If there is none, it falls back to a GDPRDialogView. It returns null when nothing is found or when the touched transform lies inside the top component's own hierarchy. Otherwise it returns the UIView's viewId, or the dialog's name. The locals hit and view exist only to carry this choice, and the return repeats the view check. I can fold the lookup into one expression: cast the UIView result to Component, fall back with ?? to the dialog, and then decide what to return with a type test on top.

One thing needs care. ?? ignores Unity's overloaded null check. That is fine only if GetComponentInParent hands back a real null when nothing matches, which is probably true but worth a look. UIView must still win over GDPRDialogView.

A test should pin down these cases:
- no hits returns null
- a hit under neither component returns null
- a transform inside the top's hierarchy returns null
- a UIView hit returns its viewId
- a dialog-only hit returns the dialog's name